When the setup wizard is opened from the app, either on first run or from the "browser closed" toast to fix the extension, it asks for the parent PIN even when the parent has already unlocked the app elsewhere. The reverse also fails: a PIN typed inside the wizard does not unlock the rest of the program. The wizard should use the program's single parent session in both directions, so the parent is not asked for the PIN again.

At present the wizard keeps its own `_session` (an `UnlockPinSuccess`). `EnsureSessionTokenAsync` returns that token while it is unexpired. Otherwise it calls `TryRefreshSessionTokenAsync`, which may show `PinDialog.RequestUnlock`. Nothing connects this to the app's `_session`, so the wizard ignores an unlock the app already holds. I want the window to accept the app's `ParentSession` as an optional constructor parameter, so existing callers and tests that omit it keep their current behaviour. I am not adding a second, parallel session store.

Token lookup gets one extra step. The wizard's own unexpired session still wins. Next, a `ParentSession` whose `IsUnlocked` is true supplies its `Token`. Only after that does the wizard prompt. I am assuming that `IsUnlocked` covers expiry. That still needs a check in `ParentSession`, because otherwise the wizard could hand out a stale token. When the PIN dialog succeeds, I push the token and `ExpiresAtUtc` into the parent session with `Unlock`, so other windows benefit. `_storedPin` and the Pin step are left as they are.

In `App`, both construction sites, first run and `ConfigureExtensionRequested`, need to pass `parentSession: _session`. Tests should cover three cases: an unlocked parent session supplies the token with no dialog, a successful dialog unlocks the parent session, and a null parent session falls back to the existing behaviour.